The FIX session's heartbeat loop works out "time since last inbound message" in two places, with the same long expression written out twice. One copy decides whether an unanswered logon gives up. The other decides whether a silent logged-on session reconnects. Keeping both copies in step is error-prone. I want a single definition of idle time used by both checks, with no change in behaviour.

Right now the heartbeat loop does the same calculation twice: DateTime.UtcNow minus a UTC DateTime built from Interlocked.Read of _lastInboundTicks. The first use is inline in the LogonSent branch, where an idle time over 3 * period closes _client and breaks the loop. The second use is after the Heartbeat is sent, where the result is stored in idle, compared against 3 * period and written into StateDetail. If someone later changes how the tick is read or converted, they have to find and update both copies. If only one gets updated, the logon timeout and the silence timeout would start measuring different things.

I'll define a small local function, Idle(), just after period. It captures this and reads _lastInboundTicks fresh on each call, so each check still sees the current value just as the inline code does. A private method would also work, but a local function keeps the helper next to the only loop that uses it. Nothing else in the file needs to change. A test should confirm that the logon timeout and the no-inbound reconnect still trigger after more than three periods of silence, and not before.